The InputMapper wrapper binds most of its native methods, but three of them have no method-info pointer at all: InvokeNativeWithObject, which takes an object and returns nothing; RunInternalAction, which takes no arguments; and ValidateContext, which takes a Context and Options and returns a boolean. Managed code therefore has nothing to call them through. All three should be resolved once, together with the rest of the class's method pointers, so that later wrappers can invoke them against the native class.

Today the static constructor of InputMapper first resolves the native class pointer and then fills a series of NativeMethodInfoPtr fields through IL2CPP.GetIl2CppMethodByToken with fixed tokens. StartWithOptions, for example, resolves with 100667020. The class keeps no pointer at all for InvokeNativeWithObject, RunInternalAction or ValidateContext, so nothing can dispatch to them.

I plan to add three private static readonly IntPtr fields and assign them at the end of the static constructor. There they run after the class pointer is resolved, as the existing comment in the constructor requires. I will resolve them by name and signature through IL2CPP.GetIl2CppMethod and pass false for the generic flag. The reason is that I have no token numbers for these methods, and guessing the next values after 100667020 could silently bind the wrong method. A lookup by name is tied to the actual method. The related wrappers in other classes, such as SerializedObject and IndexedDictionary, get the same style of name-based readonly fields, so this stays consistent with them. The name-based calls use fully qualified Il2CppInterop.Runtime names, while the neighbouring token-based lines use the short forms. That is harmless but mixed.

The edge case I need to respect is the parameter type strings. I will pass "Context" and "Options" unqualified for ValidateContext, and "System.Object" for InvokeNativeWithObject. If the runtime expects fuller names, the lookup probably returns a zero pointer instead of throwing. The wrapper methods that call through these pointers still need to be written or checked. A test should load the class and assert that all three pointers are non-zero. For ValidateContext it should also check that the pointer resolves to the overload that takes Context and Options and returns Boolean.